When a project file lists a task whose type cannot be resolved, for example one from an assembly that is not available, the tasks that follow it are not built. The project should skip the unknown task and still build every later task, such as the status menu page.

The task reader saves the type and assembly attributes, steps past the Task start tag, tries to resolve a serializer and deserialize, and swallows any exception. It then does a single Read, on the assumption that Deserialize left the reader on the Task end tag. If the type never resolves, nothing consumes the inner element, such as InspectionPage with its Step child. That one Read only moves inside the unknown content, so the reader is out of step and the following Task elements are probably never reached. Catching the exception more widely would not fix that.

I plan to record reader.Depth before leaving the start tag. Before the final Read, I'll call Skip while the depth is still greater than that and the reader is not at EOF. Skip takes whole subtrees, so nested children are handled, and the EOF check prevents a loop on truncated input. When a task deserializes normally, the reader is already at the saved depth and the loop does not run. The test should open a project that has an unknown task with nested content first and a StatusMenuPage second, and assert that exactly one task named "Device" is built.